SaveOptions in the options dialog tracks its result through a local flag with an unclear name, set to false at the start and flipped to true at the end. This makes a short method harder to read than it needs to be. It should return its outcome directly, with behavior unchanged.

Right now SaveOptions declares ue_vysl as false at the top. If neither sendToSelfCheckBox nor includeTotalsCheckBox is checked, it shows an info message through the owner's ShowInfoMessage and returns the flag, which is still false. Otherwise it writes the send-to-self, subject, include-archive and other settings back into GetOptions(), sets the flag to true, and returns it. The variable does nothing except mirror the one path taken, and its name tells a reader nothing. I'll return false directly from the guard branch and true directly at the end, and drop the local.

I considered keeping one exit point with a better-named variable, but the early return already exists, so literal returns are the clearer option. This is behavior-preserving: the guard condition, the message, and the order of the setter calls all stay the same. Callers keep relying on false meaning the dialog stays open. A test should check that false comes back and no options are written when both boxes are unchecked, and that true comes back with the values applied when either box is checked.